Validating the offices folder over FTP has no coverage for a remote path that starts with a backslash, or for a server that cannot be reached. In that case the check should finish promptly and report failure (0), not hang, throw, or leave the task stuck.

The existing test already sends through FTP to a local root and checks the files under Oficinas\Entrada. It never calls FTPValidarDirectorioOficinas with a remote path that begins with "\\", a list-file name that also begins with one, or a port where nothing listens. With no server, the FTP run produces no listing file, so the method has to cope with that file being missing. I still need to check how it joins the leading separator onto its local paths, and whether it waits on the FTP process without a limit. Elsewhere I am also closing the handles that are left open, such as the StreamReader on failure and the File.Create result, so a failed run does not lock files.

I will add the case to the same test using a fresh service built with Servicio(Carpeta()). That leaves the working instance's configuration alone. I set PtoIpServidorFtp to "127.0.0.1:1" so the connection is refused quickly on the local machine. The call runs inside Task.Run and is guarded by Wait(30000), so a hang fails the test instead of blocking the suite. The test then pins the result to 0. This needs System.Threading.Tasks.